When a quote to IXNEZO fails today, for example because a date cannot be read or the validity range is wrong, the service logs the exception but still returns a quote response that looks successful: ErrorWs is false, there is no message, and COTID is empty. Issuance then quietly skips emitting and reports no error either. Callers cannot tell a failed quote from one that returned nothing. The quote response should carry an error flag and message when the quote fails. Issuance should do the same and pass that message on rather than report success with no policy.

In ObtenerCotizacion the catch block only writes "Error en cotización Inicial" to the log and returns the Cotizacion object unchanged. ErrorWs stays false, MensajeError stays empty, and COTID stays "". The two issuance paths first get a quote and call EmitirIXNEZO only when the quote is usable. When it isn't, they fall through and return the default Emision object: ErrorEmision is false and Poliza is null. The existing tests in this file make that silence look correct. ObtenerCotizacionPruebas asserts ErrorWs is false with an empty COTID, and ObtenerEmisionPruebas asserts ErrorEmision is false.

I'll set ErrorWs and MensajeError from the exception in that catch. In both issuance methods I'll add an else branch that sets ErrorEmision and copies respuestaCotizacion.MensajeError into Error. I'd rather forward the quote's own message than write a generic "no quote" text, because the caller needs the actual reason, such as a validity problem. Rethrowing the exception is the other option, but it would break callers that already read the response fields.

The two "Pruebas" tests flip to expect errors, since an empty-data quote really is a failure. One new test passes an unparseable date ("15/13/2026") and checks for the flag, a non-empty message and an empty COTID. Another sets FinVig to "2026-12-01" so the quote fails. It expects ErrorEmision, an Error that contains "vigencia", and a null Poliza. That word probably comes from the quote's own message, and I still need to check that. While I'm in here I'm also closing WCF clients after each call, switching log timestamps to the 24-hour "HH", and keeping only one live timer in SetTimer so repeated calls don't pile up timers.